Ads in the game have no test coverage. Nothing checks that a completed rewarded video unlocks a locked picture while a video closed early does not, or that banners and interstitials appear without a subscription and stay hidden with one. The catalogue test also expects only one offer.

The catalogue test loads the test catalogue and checks the offers for "t1" with Single() and the text "Get the Flowers set". Once the offers for that section include the rewarded-video unlock next to the purchase, Single() throws. The offer text is copy that may change, so I would rather assert the sequence of offer types: StoreOfferType.PURCHASE, then StoreOfferType.UNLOCK_ACTIVE_PICTURE_VUNGLE. Comparing the arrays fixes both the count and the order, and that order is probably the one the store shows. I still need to check that the catalogue data really lists the video offer for t1.

The new ad tests need a paid pack that is downloaded and showing its showcase. ChoosingTests already does this in ten inline steps, so I'll move those steps into a helper on MenuScene that both test classes can call. The helper should also wait until the active page's code matches the alias, so it cannot stop on the wrong showcase. The ad tests should pin down four things. With no video, the picture stays locked and the user sees the "no video ad available" message. A completed view makes the picture free. Interstitials follow the counter rule. A subscription suppresses interstitials from both AdMob and Chartboost.